In the match lobby, the "close after master left" countdown is not reliably cancelled or restarted when the lobby master leaves or joining the lobby fails, so stale timers can run. Also, checking friends' online status can index past the friend list after it shrinks. Both need fixing.

Unity's StopCoroutine with a string only stops coroutines that were started by that same string name. Both the master-left path and OnJoinLobbyFailed call StopCoroutine("CloseAfterMasterLeft") but then start it with StartCoroutine(CloseAfterMasterLeft()), passing the enumerator. So the next stop call never matches, and a second trigger leaves the earlier coroutine running alongside a new one. I could keep a Coroutine handle field and stop that instead. Starting by name is the smaller change, and it makes the existing stop calls effective. It should be fine if CloseAfterMasterLeft takes no arguments, which seems likely given how it is called.

Separately, checkOnlineItemId is probably advanced in a round-robin over friendItems. When the list gets shorter, it can end up at or past friendItems.Count. Before the loop I reset it to 0 whenever it is >= Count. That also covers an empty list, where it resets to 0. A test should trigger the master-left path twice and check that only one coroutine runs. It should also shrink the friend list below the current index and confirm there is no out-of-range access.